Opening and closing times are built against the wrong day. The date is taken from the server's local clock instead of the headquarters date written in AT_HQ_datetime, so near midnight the open/close window can land on the wrong date. The date should follow headquarters time.

Right now DateTimeToLocal runs DateTime.Parse on the HQ timestamp. When the string carries an offset, that converts it to machine-local time, so the year, month and day I use are the server's, not headquarters'. Only the time of day comes from open_on and close_on. If the server and HQ sit on different dates, openOnDT and closeOnDT end up a day off. The comment in the caller even describes this behaviour, so it needs rewriting to say the date is the HQ one.

I could make the server run in HQ's zone or convert back using timezoneTimeDiff. But TimeZoneStringToInt drops the minutes, so "-05:30" would still go wrong. Parsing with DateTimeOffset.Parse and taking .DateTime keeps the wall-clock date exactly as written, whatever the offset. A test should use an HQ timestamp whose date differs from the server's local date, with whole-hour and half-hour offsets, and check that the returned day matches the string.